The local flag that marks a statement as being in a foreign currency is called `OptF`. That name says nothing about what it means. It also looks almost the same as `newOptF`, which comes out of `ProcessExplicatii`. Please give it a clear name so the currency-commission branches are easy to read. Behaviour must not change.

Right now `OptF` starts as false. It is set to true only when `cursvaluta`, the exchange rate read from the config file, is not empty, and in that case the code also prints "Valuta Straina". After that it drives two `if` blocks that handle commissions on exchanged currency. One block sits next to the `ProcessExplicatii` call and the other comes after `txt[1]` is set. Next to it is `newOptF`, an out parameter of `ProcessExplicatii`, and the two names are easy to confuse, even though that variable is a separate thing. I'll rename the flag to `valutaStraina`, which matches the console message and the domain language already in the file.

This is a local variable, so the rename covers its declaration, its one assignment and the two conditions. I'm leaving `newOptF` and `ProcessExplicatii` as they are, because renaming those would reach other signatures and mean more than a name cleanup. Nothing changes at runtime. The check worth doing is that a config with a rate still goes into both commission branches, and one with an empty rate goes into neither.